The land-unlock test checks that land 8 turns normal after its reward is taken, but not that the player sees the gains. After collecting, a floating text should rise over the land, starting with the server's population gain, and the test should cover that feedback so it cannot silently break.

Today the test clicks land 8, presses btn_Get on the UIReward SmallPop, asserts that LandInfo(8).State is landState.normal, and then waits for the unlock timer row to ask for the next land. Nothing checks the floating gain text that should appear over the land. I'll add a wait right after the state check, using session.FramesUntil for up to 60 frames, until a HUDText(Clone)/HUD object appears under SceneTag in the main UI camera's root. I give it a failure message so a missing label reads clearly.

Then I read the UILabel on that object and pin its whole text to "Population +0", which is the server's population gain. I use a literal string, not an I18N lookup, because the exact wording is what the player sees. The clone name is fixed, so GameObject.Find on the full path is enough. If several gains queue up, this only checks the first one. That fits "population first".